When the kayak hits a wall, its crash response looks wrong. The sideways move toward the wall and the bounce back happen at the same moment instead of one after the other. Wall detection also picks up walls far beyond the kayak's side offset. The wanted result is that only nearby walls count as a hit, and that the kayak first reaches the wall and then bounces away from it.

In the crash mover, two iTween.MoveAdd calls go onto _mover_lr. The first (h1) moves by x toward the wall and the second (h2) moves by the ±2 bounce in x2. Each takes time/2. Neither has a delay, so both start together and blend into one combined sideway slide over half the time, with no visible bounce. The comment there even says they run together. I want h2 to start when h1 finishes, so I give h2 a "delay" of time/2. The total becomes time, and the added offsets still sum to the hit distance plus the bounce. I'll rewrite the comment to describe this sequence. I'll keep the iTween.Stop call before the moves, so a crash that is already running is cancelled rather than stacked. Chaining h2 through an oncomplete callback would work too, but a delay is simpler and keeps both tweens queued under that single Stop.

Detection is the other half. The SphereCast fallback has no maxDistance, so it is effectively unbounded and can report a "wall" far down the direction. I'll cap the cast at Mathf.Abs(_adjust_x), the same value used for the radius. One edge case: if _adjust_x is zero, both the radius and the distance become zero, and the cast will probably find nothing. To test, I'd check that a far wall no longer triggers the crash, and that the bounce tween begins only after the first move ends.